The expression-building helpers in ProjectBase.Data.Extension are awkward to use when assembling LINQ expression trees in code. Helpers such as CallAny, CallAll, CallCount, CallFirstOrDefault and CallLastOrDefault (with a predicate), EqualsInsensitive, StartsWithInsensitive, EndsWithInsensitive, ContainsInsensitive and Contains can only be called as plain static calls. Code that turns serialized expression descriptions back into LINQ expressions has to nest these calls, which is hard to read. I want them callable directly on an Expression, for example left.ContainsInsensitive(right) or collection.CallAny(predicate). Existing static call sites must keep compiling and building the same trees.

Today these helpers are ordinary static methods taking an Expression as their first parameter. The collection ones forward to Call with an operation name such as "Any", "All", "Count", "FirstOrDefault" or "LastOrDefault". The string ones look up the matching method on LinqExtensions by name and wrap it in Expression.Call. Contains routes through ReflectionExtensions.Call so that it becomes Enumerable.Contains on the left collection. Nothing is wrong with what they build. They are just clumsy to call from a visitor that maps node kinds, such as collection operations and compare operators like StartsWith, EndsWith and Contains, onto these helpers.

The smallest fix is to mark the first parameter of each method with `this`, making them extension methods on Expression. I don't want to add wrapper methods or a separate fluent builder type. That would duplicate the same few lines for every operation. Turning the existing methods into extensions keeps one definition of each, and every current static call such as EqualsInsensitive(a, b) still compiles and binds the same way. Extension methods need a static, non-generic, non-nested class. All members here are static, but I still need to confirm how the class is declared.

There are edge cases to check. Expression has no instance methods named Contains, Count, Any and so on, so the new extensions should not be shadowed by or clash with members on the receiver. They do become visible on any Expression wherever this namespace is imported, and I should check that none of those places define conflicting extensions. The predicate-less overloads of CallFirstOrDefault and CallLastOrDefault have bodies that pass a null predicate to Call. Their signatures need a look. If they stay plain static methods while the predicate overloads become extensions, collection.CallFirstOrDefault() would not compile, and the API would be inconsistent.

A test should build the same tree through both the static form and the extension form and check that they are equivalent. It should cover the collection operations with a lambda predicate, the case-insensitive string comparisons evaluated on mixed-case input, and Contains producing ids.Contains(t.Id) that evaluates true or false as expected.